The format drop-downs for fills, gradients, chart lines and grid lines read their preset choices from one set of lists, but the code that records recently used formats and draws the default colour swatches works on a different set, with different names for the same rows. A choice made in one place may therefore not show up in the picker as expected, and every list exposes its rows under its own names. I want every picker and every recent-list update to work on one shared set of palettes, with the rows named the same way for each kind. Item numbering must not change.

Today each picker in ChartHelpers maps a clicked item number to a preset by range. Fill items 1 to 70 read ReportSettings.ButtonLayoutCounts.Solid, 71 to 90 read Drafting at Item - 70, and 91 to 110 read Styles at Item - 90. Gradients split 1 to 30, 31 to 50 and 51 to 70 across GradientSet's three rows. Chart lines split 1 to 120, 121 to 140 and 141 to 160 across ChartOptions. Grid lines cover only 1 to 130, all from GridOptions.Solid. Each case clones the preset, and apart from the grid picker it hands the clone to ColorConversion (PushFill, InsertGradient or InsertLineGroup).

The trouble is where that hand-off lands. ColorConversion keeps the recent-line list in Tolerances.ChartOptions, through Plots and PlotCount, and the swatch helpers read Tolerances.ButtonLayoutCounts.Fills(1). The pickers read from ReportSettings. So the list that gets updated and the list that gets shown are probably two different objects, and each kind names its rows differently (Solid/Drafting/Styles, Plots, Fills, Items). That split is likely why a recently used line would not appear in the 121 to 140 block.

I could keep both stores and copy between them, or point ColorConversion at ReportSettings instead. Either way, two names would still exist for one concept, and the copying approach adds sync points that can drift. I'd rather declare the drop-down palettes once in Tolerances as a single generic PaletteType per structure (line, gradient, fill, symbol) and give every palette the same row names, Row1, Row2 and Row3, with matching counts such as Row2Count. Then the pickers, the recent-list code and the swatch helpers all use one object and one vocabulary. In this file that means pointing every ReportSettings palette reference at Tolerances and renaming the rows. The case ranges and offsets stay exactly as they are, so item numbers keep their meaning.

The edges are in the offsets and the odd one out. Item 75 must still pick the fifth entry of the second fill row, and item 40 the tenth gradient entry of the second row. The grid picker must still read only Row1 and must still skip InsertLineGroup. Item 0 still does nothing, and values outside the ranges still leave the target unchanged. Because chart-line items 121 to 140 now read Tolerances.ChartOptions.Row2, which is the row InsertLineGroup rotates, that block should now reflect recent use. The clones still matter: without them, editing the pushed structure would mutate the palette entry.

Outside this file, the Tolerances module needs the new palette declarations. ColorConversion's line-group and line recent-list routines need to move from Plots/PlotCount to Row2/Row2Count. The swatch helpers need Fills(1) and Fills(22) changed to Row1. The colour recent list needs Count/Items changed to Row1Count/Row1. SymbolTable appears to belong with ReportSettings rather than Tolerances and will need its reference adjusted. Whatever loads and saves these lists still needs a look, so that it fills the Tolerances palettes and not the old ReportSettings ones. The comments that mention Solid and Drafting describe row positions and remain accurate enough, though they could be refreshed.

A test should insert a line through InsertLineGroup and then check that picking item 121 yields that line. It should check that items 75 and 40 resolve to Row2(5) and Row2(10) of their palettes. It should confirm that grid items above 130 leave the target untouched. Finally, it should confirm that changing a picked structure afterwards does not alter the stored palette entry.